The batch close in the close-many form ignores the long/short (多头) checkbox and closes positions one at a time from the commodity text. It should close the chosen direction's positions for the commodity in a single batch request, and report the resulting close orders.

Right now SubmitCloseMany calls TradeRequestHelper.CloseMany with the customer ID, DateTime.Now, cmbCommodityCode.Text, the lots cast to int and an empty HoldPositionKey list. That helper works through the commodity's positions in opening order and closes each one with a separate ClosePositionService call. The chk_IsMore checkbox never reaches the request, so the user's choice of long or short has no effect. The server already offers a customer batch-close request that takes a commodity ID, a close direction and a quantity. I'll set CloseDirector from chk_IsMore: checked means EOpenDirectorType.buy, unchecked means sale. Then I'll send one CustomerCloseMany request using mCommodityInfo.CommodityID.

I'm keeping the per-position CloseMany for the market-order batch close, since that form passes explicit keys. The (int) truncation of numClose.Value stays as it is. The zero-lots refusal also stays ahead of this call. The test should tick chk_IsMore and check that no single ClosePositionReq is sent. It should also check that the success text lists the close-order count and IDs, and that the commodity's holdings are gone.